The screenshot test code is hard to read. Its waits before captures borrow constants named for unrelated visual measurements, and the plot-stocking helper type has a cryptic name. I want clear names and independent timings, so that tuning the visuals never silently changes the capture timing.

Right now the market-tab loop waits `RoofFlagHeight` seconds before `Shot`, and the unit-card loop waits it after closing the card. That ties capture timing to a constant whose name is about model geometry. Its value is probably 0.6, since the matching places in other files swap it for 0.6f. Giving these waits a literal `0.6f` keeps the timing as it is. It also matches the other waits nearby, which already use plain literals like 1.5f, 4f and 6f. I could add a new named wait constant instead, but the surrounding code does that only for `FogLiftSeconds` in the arms test. The same kind of misuse of `FolkWalk` and `FolkRun` as model scales and offsets is being fixed in the building code.

The plot helper currently builds `new eu { r = ..., near = ... }`. I'm giving the type a descriptive name, `StockedPlots`. The declaration and every construction site have to change together, including the arms test that builds it as `stores`. After that I need to check whether `RoofFlagHeight` is still used anywhere. Nothing should behave differently: the same screenshots should be taken after the same delays, and the project should compile cleanly.